In the PhomPlayerSlot code that arranges the hand and draws borders around melds, the local variables are misleadingly named. The value returned by PhomUtil.GetMeldOrder is stored in "prevPosIndex" and "curPosIndex", as if it were a position in the hand. The first-card indices of each meld are called "set1/2/3StarterIndex", although the surrounding comments and the border variables (meld1Range, MeldBorders) speak of melds. I want these locals to use consistent meld terminology that matches what they hold, with no change in behaviour, so the border logic is easier to read and maintain.

The method walks the card children of HandZone. The first three children are not cards, so it reads child i + 3 and the loop bound subtracts 3. For each card it asks PhomUtil.GetMeldOrder which meld the card belongs to, given Combination. When that value differs from the previous card's, a switch records the current index as the starting index of meld 0, 1 or 2. Any other order is treated as the end of the melds and stored in scrollIndex. Afterwards meld1Range, meld2Range and meld3Range are computed as differences between consecutive starter indices, or against scrollIndex. These ranges size and position MeldBorders[0..2].

The problem is purely about naming. "curPosIndex" and "prevPosIndex" hold a meld order, not a position. Calling them position indices invites confusion with the loop index i, which really is a position. The starter indices being called "set" while everything downstream says "meld" is a second inconsistency. A reader has to work out that set2StarterIndex feeds meld2Range and MeldBorders[1].

I'll rename these to prevMeldOrder and curMeldOrder, because they carry GetMeldOrder's result. The starters become meld1StarterIndex, meld2StarterIndex and meld3StarterIndex, so they line up with meld1Range and the existing comments. I'm keeping the 1-based numbering on the starters even though the switch cases are 0-based. That matches the meld1Range/meld2Range/meld3Range names already in place, and keeps each starter paired visibly with its range and border. I could rename everything to 0-based instead, but that would mean touching the range variables too. It would also break the pairing readers already rely on.

This is a local rename only. The -1 sentinels stay the same, as do the switch structure, the i + 3 offset, the scrollIndex default and the borderInterval arithmetic. All of these are local variables, so no other file is affected. I need to catch every use, though, because a missed one would either fail to compile or, worse, shadow nothing and silently change nothing. The uses are in the recording loop, in the three range computations, and in the three border blocks that check the starter against -1.

The edge cases stay as they are. If no card belongs to meld 0, meld1StarterIndex stays -1 and the first border is not activated. If no card follows the third meld, scrollIndex keeps its initial value of childCount - 3, so the last meld runs to the end of the hand. I won't alter any of this.

For verification, behaviour should be identical, so the useful check is a regression one. Given a hand with two or three melds plus loose cards, each MeldBorders entry should get the same active state, position and sizeDelta width of range times borderInterval plus 30 as before. A hand with no melds should leave the borders inactive. A hand whose last meld ends the hand should size that border up to the hand's end.